When I tick a batch in the batch grid of the caller-student report and generate the report right away, that last tick is often left out. Only rows whose tick has been committed are used. The report should include every batch that is visibly ticked when it is generated.

Today the code copies Dt_batch into dtbatch and then filters the copy with RowFilter "chk=1". The copy is taken because dgv_Batch is bound to Dt_batch, and setting the filter on Dt_batch's own view would also hide unticked rows in the grid. The trouble is that a checkbox the user has just clicked is probably still in edit mode. Its value sits only in the grid's editing cell, or at best in the row's proposed version, so the copy can still read the old chk value and the report drops that batch.

To fix it I first call dgv_Batch.CommitEdit with DataGridViewDataErrorContexts.Commit, which pushes the edited cell value to the bound row. I then build dtbatch from Dt_batch.DefaultView.ToTable instead of Copy. ToTable reads the row as it is currently being edited, so it picks up the tick even though the row edit itself is not finished. I prefer this to forcing EndEdit on the binding, because it avoids disturbing the grid's current row. The filter stays on the new table, so the grid is still unaffected.

One edge case: if the DefaultView of Dt_batch ever has its own RowFilter or sort, ToTable inherits it. That still needs a check. The existing note still applies too: without a chk column, the filter throws. A test should tick a row without leaving the cell, generate the report, and confirm that the batch is included.